When I click Nieuw in the select grids (form fields, vestigingen, bevoegdheidcategorieën, systeemtabel), the grid only shows an empty placeholder row at the bottom. The user then has to find that row and start typing there. Nieuw should instead put a real empty row in the grid and place the cursor on it, ready for input, the same way on every form.

Right now each Nieuw override only sets dgvSelect.AllowUserToAddRows to true. Because of that, the forms loosen their DataTable after loading it: they clear PrimaryKey, make key columns like VestigingNummer and CategorieNummer AllowDBNull, and in the form-fields grid they also set every column to AllowDBNull and not ReadOnly. That way the placeholder row can be committed. The behaviour is clumsy because the user does not land on the new row. I'd rather have every Nieuw call one shared helper, NieuweRegelInGrid, that adds an empty row to the bound table and makes it the current row. The per-form schema tweaks then probably move into that helper or become unnecessary, so I remove them here. I keep the DefaultValue settings, because the new row still has to pick them up.

I also need to check whether the Verwerk/VerversAsync path still copes with a null key on the added row. A grid that should not get a placeholder row, like DgvTabelVelden, gets AllowUserToAddRows set to false explicitly. In the tests, after Nieuw, CurrentRow must be bound to a row in the Added state, even when the grid already holds two or more rows. The test should type into a cell, tab out, and then check that Ververs stores the new row.